The binding-off unit still sorts tile rows into its left-free-election, right-free-election, middle-point-append and body-mark groups by matching each row's RangeMark against specific NeedleRangeMark values. When it sums racking over each group's row window, it leaves out entries whose max is flat or inflat. This special handling keyed to particular marks and racking kinds is to be switched off consistently across the binding-off unit. No row should be treated as carrying one of these marks, and racking sums should count every entry in the window. Partial switch-off would leave the unit's files disagreeing.

Right now the method builds four row lists from actKeTile.RowList. It keeps rows whose RangeMarkRanges is non-null and contains an entry with RangeMark equal to RightFreeElectionRange, LeftFreeElectionRange, AppendMarkForMiddlePointRange or BodyMarkForMiddlePointRange. From each list it takes the first and last RowIndex, defaulting to 0, as a window. It then sums keRacking values inside that window while skipping entries whose max is RackingMax.inflat or RackingMax.flat. Finally it looks up the first range of each mark kind to get lengths such as lengthMarkRangeStart, lengthMarkRange, lengthBodyMarkRun and lengthMarkRangeEnd, falling back to 0 when nothing is found.

The need is to stop this unit from depending on those particular mark and racking kinds. The sibling pieces of the binding-off unit are getting the same treatment. The top and bottom mark grouping, the VJ and YF colour branches, the NormalBindingOff centre-punch check, the Min and Max racking folds and the NoKnittingFoundAtShapeBorder error filter all stop matching. If I leave this method alone, it would keep classifying rows by marks the rest of the unit no longer honours.

The lightest way to do this is to keep every query and its shape in place and only neutralise the predicate. Each mark comparison becomes a constant false, and each flat/inflat exclusion becomes a constant true. I considered deleting the lists and the length calculations outright. That would ripple into every later use of lengthMarkRangeStart, the flat sums and bodyMarkRangeLength, and make the edit far larger and harder to review. Keeping the structure means the downstream code still receives the same variables with well-defined fallback values. Each neutralised predicate keeps a short note of the comparison it replaces, so the intent stays readable where it sits.

The consequences need care. Every mark list is now empty, so each first/last window collapses to 0..0 and each flat sum becomes the full sum of keRacking entries at row 0, flat and inflat now included. All four FirstOrDefault lookups return null, so the four lengths become 0. The serious edge is lengthRightFreeElection, which calls rightFreeElections.First(). The existing comment already says First() throws when no row carries a right free election mark. With the predicate always false, that list is always empty, so this line will throw on every call that reaches it. That is not acceptable to leave unaddressed. It needs a guard or a defined fallback, or the callers need a look to confirm this path is no longer reached. The bind-off-symbol flag computed from the marked rows will probably always come out false too, which also deserves a check in its later uses.

Beyond this file, the matching spots in the other binding-off files change alongside it. Any remaining NeedleRangeMark or RackingMax comparisons elsewhere in the unit probably need the same treatment so behaviour stays uniform. I want to search for them rather than assume the list is complete.

Tests should pin down several things. A tile with rows carrying any of the four marks must produce empty groups and zero lengths. The flat sums must include flat and inflat racking entries at row 0 and nothing from other rows. The call into this method must not fail because of the right-free-election First(). A test feeding a tile without marks makes that last point explicit and will show whether the fallback is in place.